The method that turns a 4-character mnemonic into a uint stores the packed value in a local `id` that exists only to be returned on the next line. It adds clutter without adding meaning. Simplify it so the expression is returned directly, with identical results.

Right now the method checks that the mnemonic has exactly four characters. Otherwise it throws ArgumentOutOfRangeException. Then it casts each character to byte, which keeps only its low byte, and shifts the bytes into place: the first by 24, the second by 16, the third by 8, and the fourth unshifted. The sum goes into the local `id`, which is returned straight away. The comment already says what the value means, with "ABCD" giving 0x41424344, so the variable's name adds nothing.

I'll return the expression directly and re-indent the continuation lines to line up under `return`. The casts, shifts and additions stay exactly as they are. Because the byte ranges never overlap, adding and OR-ing would give the same result. I'll leave that choice alone so behavior is clearly unchanged. Nothing else should need to change. Any existing test that pins "ABCD" to 0x41424344, and the low-byte truncation of wide characters, should still pass.